Achievement tracking can mix up users. The stored list is checked by substring only, so a record for user "xbob" can make "bob" look as if he has already earned that achievement. He then never gets the award. Each user's achievements should be matched exactly.

Right now both CheckAndAddAchievement and CheckAchievement look for _userID + achievement + "," anywhere inside _prefMgr.achievements. The trailing comma stops "eat20" from matching inside "eat20free". Nothing anchors the start of the entry, though. An entry like "xbob:eat20," contains "bob:eat20," as a substring. So a user whose ID is a suffix of another user's ID wrongly looks as if they already hold the achievement. I'm assuming _userID ends with the ':' separator, which the "user:id," comment suggests.

The minimal fix is to prepend a comma to the stored string in the comparison and search for "," + _userID + achievement + ",". That anchors both ends without changing the stored format, so existing saved data keeps working. I won't split the string into a set, which would be heavier and riskier. The write path stays as it is. The null guard on _prefMgr stays too. I'm updating the doc comment as well. A test should check that "bob" is not blocked by an existing "xbob" entry, and that a real duplicate, including the very first entry, is still detected.